The uppercase/lowercase file-renaming config form has confusing event handler signatures. FrmCfg_Load, btnYes_Click and btnNo_Click name the sender "e" and the event arguments "k", and their XML docs describe both as event arguments. The initialization helper is also called ItemChack, a misspelled and unclear name. The handlers should follow the usual sender/e convention, with accurate documentation, and the helper should have a name that says it displays the current config. This makes the form easier to read and keeps it consistent with the other forms being tidied.

In this form, FrmCfg_Load, btnYes_Click and btnNo_Click each take (object e, EventArgs k). Their comments document "e" and "k" as event arguments, so the object parameter is wrongly described as EventArgs. The load handler calls ItemChack, which sets the radio buttons such as rbtnFUppercase and rbtnFLowercase from config.NameCaseStyle. So the helper really shows the stored configuration, and ShowConfig says that. The neighbouring run form in the same namespace has the same (e, k) pattern on FrmRun_Load and FrmRun_FormClosing. I'm fixing both the same way so the module is consistent. Other modules are getting similar renames at the same time.

This is purely a rename. Handler bodies never use the parameters they get, as far as these methods go, so swapping the names can't change behaviour. Handler method names stay the same, so designer wiring is unaffected. ItemChack is private, so the only caller to update is the load handler, though it's worth a quick search for any other reference. The docs gain a "sender" entry described as the event source, and "e" remains the event arguments. There is no real behaviour to test. A build plus opening the config form and checking the radio buttons still reflect the saved case style is enough. The build should also produce no XML doc warnings about mismatched param names.